The per-frame state dump in the player's console trace omits mission progress. It shows flight, crash and mission status, but not how many hostile aircraft and ground targets remain out of the starting counts, nor how many air and ground missiles are left. When a ground-attack scenario misbehaves, for example a missile striking terrain instead of its target, the trace cannot show whether a target was counted as destroyed.

The dump already prints three lines of Script_VelraTro and Base1 state: scene and mission, flight phase and fuel, and crash and mission status. It then lists weapons found near GOCockpit. What it lacks are the counters that change when something is destroyed: NbavionsEnnemis_Debut and NbavionsEnnemis_Fin, NbCiblesSol_Debut and NbCiblesSol_Fin, and the missile stocks NbMissileAir and NbMissileSol. The new island-mountain setup and the ground-missile test depend on NbCiblesSol_Fin staying unchanged when a missile hits the mountain. Seeing that value in the trace is the quickest way to tell a terrain hit from a kill.

I'll add one line after the crash line in the same style, printing the aircraft and ground-target counts as remaining over initial and the missile counts alone. I'm adding a line rather than widening an existing one because each current line groups one theme. This is logging only, so no behaviour changes. The test asserts on the fields directly and does not read this output.